The enemy classes use inconsistent, opaque names for the same shared fields. Some call the stage listener `stage`, some `stageA` or `ja`, and the container goes by `iz` in places. This file's turret still reaches the stage through `this.stage`. That makes the enemy code hard to read and to keep consistent. Each enemy should refer to these shared members under one clear, uniform name.

This turret uses `this.stage` in three places. It passes it to `VulcanGun`, whose muzzle sits 30 px left of the origin. It calls `CreateEffect` in the destruction burst, where the loop bound redraws `Random.Get(8, 10)` on every pass. It calls it again in the smaller 3–6 fragment burst further down. The base-class field for the listener is being standardised as `stageListener`, and the other turret variants (energy and canon) make the identical substitution. Leaving this file on `stage` would either fail to compile or keep the old inconsistency, so I rename the three uses here to match. The value and behaviour are the same object, so effects, speeds (3.00 to 10.00) and gun placement do not change.

I could keep a `stage` alias property on the base class to avoid touching every subclass. That would preserve exactly the split naming this cleanup is meant to remove. So I update each call site instead. The other enemies, the wing and the boss that used `iz`, `ja`, `stageA` and `fireWaitCounter`, get the same treatment, and any remaining subclass still needs a look for old names. The main check is that the project builds. A quick play-through should confirm that turret explosions and vulcan fire still appear, because a mis-wired listener would show up as missing effects or bullets.